In the tank status update logic, a boolean local named tankVolumeSensingInProgress1 is easy to confuse with tankVolumeSensingInProgress, yet it means something different: it marks that a tank measurement has just finished and fresh tank data should be processed. Please give it a name that says what it means, so future maintainers don't misread the update condition. Behavior must stay exactly the same.

Right now the method keeps two booleans, tankVolumeSensingInProgress and tankVolumeSensingInProgress1. The second one is set true when actionStatus is ActionEnded and the build tank (Build_TankStatus48x48_UC) still shows MeasuringLevels. It is also set true in a later fail-safe branch that, per its comment, catches an Action End that arrives incorrectly as an Action Update. It is then ORed with m_tankDevices.GetDirtyData(ref m_tankDirtyDataCount) to force the tank status update. So it does not mean "sensing in progress" at all. It means a measurement has just ended and the UI needs to refresh. The "1" suffix makes it look like a duplicate of the in-progress flag, and that invites mistakes in the condition.

I'll rename it to tankMeasurementJustEnded and update the declaration, both assignments and the if condition that reads it. Nothing else changes. I'm not merging it into the existing flag, because the two are used differently and merging would change behavior. Before finishing I still need to search the method for any other use of the old name, so nothing is left dangling and the build stays clean. Since this is a pure rename, no new test is required. Existing checks that a finished measurement triggers a tank status refresh should still pass unchanged.